In the crystal state generator, the base State that every generated state copies from is named `suffix`. That name says nothing about what the object does and makes the copy loop confusing. It should be renamed to describe its role, with no change in behaviour.

The generator builds one State object with shared Incom and other fields. It then allocates `_staitsCount` fresh states and calls CopyFrom on that object for each of them, `states[0]` first and then every later index. Each generated state also gets its own rotation and is registered in `_stateToRotation`. The local that holds the shared source is called `suffix`. Nothing gets appended, so the name misleads anyone reading the loop. Its real role is a template, so `template` is the name I'm choosing. It's a plain local variable and a valid identifier in C#.

The rename touches only the declaration and its two CopyFrom uses, which are all within this method. The price setup, the random rotation steps and the state naming stay as they are. A test would only need to confirm that the generated states still copy the template's data and rotations as before. Similar cleanups of unclear locals (`f`, `clmp`) are happening alongside in other files.